The startup class no longer matches the rest of the plug-in. It still reaches the UI strings through the ZenveRix.Ixnotec namespace, but the shared string constants, which the command classes also use, now live at global scope. It also asks the dockable pane handler to sync with an old request identifier that the handler no longer uses. The startup class needs to follow both changes. That keeps it building, keeps the localized and version-stamped ribbon titles, button labels and message caption, and makes the pane refresh its list of calculation cases as the Calculation command does.

Right now startup goes through ZenveRix.Ixnotec.StringConstants everywhere. It calls Localize with the assembly folder and appends the build version to RIBBON_GROUP_TITLE and RIBBON_ANALYSIS_GROUP_TITLE. It creates the tab from RIBBON_TAB_TITLE and sets the MessageService caption from APPLICATION_NAME. SetupModelPanel and SetupAnalysisPanel read every button title and tooltip from that class. The command classes under ZenveRix.IxnotecPlugin.Commands refer to StringConstants unqualified, and ImportCommand does so with no using for any Ixnotec namespace. So the class they resolve is almost certainly at global scope, and the startup code has to use the same one.

This is more than a rename for the compiler. The strings are mutable statics, and their order matters. Localize fills them first. Then the version suffix is appended, and only after that do the two panel setups read the titles. If startup wrote into one StringConstants while the commands or panels read from another, titles could show up unlocalized or without the version. Every access in this file should therefore name one class, and exactly that class.

The code points to two ways to fix it. I could drop the prefix and rely on normal lookup, but this file sits in namespace ZenveRix.Ixnotec and also refers to Alviria.Revit.Ixnotec types. Unqualified lookup searches the enclosing namespaces before the global one. If a StringConstants is still left in ZenveRix.Ixnotec, or one shows up later, it would quietly win. Writing global::StringConstants ties every reference to the global class no matter what else shares the name. That is also why I change every occurrence and not only the ones that fail to compile. One leftover reference to the old path would split the state again. Whether a ZenveRix.Ixnotec.StringConstants still exists anywhere needs a look, and if it does it should probably go.

The second fix is the pane refresh. The current code calls current.Request.Make(RequestId.DockablePanel_Sync) and then raises the event. The new CalculationCommand and ImportCommand pass the handler's own nested enum cast to int, for example (int)DockableManagePaneRequestHandler.RequestIds.UpdateCasesList. The handler probably dispatches on those codes, so an old RequestId value would either not compile or be misread. UpdateCasesList is the request CalculationCommand uses to refill the calculation sessions, and that matches what a sync is meant to do. I keep the null check on the handler and the Event.Raise call unchanged, so when no handler is registered the code still skips quietly.

Other places need a look too. Other files may still use RequestId.DockablePanel_Sync or the qualified ZenveRix.Ixnotec.StringConstants path, and they should be moved the same way. The unused usings already being removed from CalculationManagePanel suggest a wider cleanup is underway, so I should search the solution for both names, not just fix this file. I should also confirm that the command classes I pass to AddButton by FullClassName, such as ImportCommandAvail and CalculationCommandAvail, all resolve within the plug-in assembly, because s_AssemblyPath is shared.

The check is mostly the build, plus a startup in Revit. Both panels should appear under the tab named by RIBBON_TAB_TITLE, and their titles should end with a space and BuildVersion. The button labels and tooltips should appear in the localized language chosen from the assembly folder, and the message box caption should match APPLICATION_NAME. After the refresh path runs, the calculation pane should show a refilled case list. A unit test that runs Localize and then the version append should assert that global::StringConstants.RIBBON_GROUP_TITLE has exactly one suffix, so the appended version is not lost and is not added twice.